The ProgramTests class spells out the full My.MyProject.Forms.frmMain path wherever it resets the default form: in Dispose and partway through a test. This makes the test file noisy and the reset harder to read. I want that reset to read as plainly as the existing uses of Form.

Right now ProgramTests has a shared read-only Form property that returns Global.Leistungsindex_Faker.My.MyProject.Forms.frmMain. Reading through it is short. Resetting is not, because the property has no setter. Dispose and the test that checks the "Keine Leistungsindex-Dateien gefunden!" log message both assign Nothing to the full My.MyProject path. Assigning Nothing to the default form instance disposes it, so the next access creates a fresh form. The tests depend on that reset to start clean, both between tests and within the same test.

I'll make Form a read/write property whose setter assigns straight through to the default form instance. Then both reset sites become Form = Nothing. The behaviour doesn't change because the same member is still assigned. A separate reset helper is an option, but a setter keeps reads and writes on one name. A short comment will note that setting it to Nothing disposes the form and the next use gets a new one, since that isn't obvious. I should check that the test still sees a new form, with new log text, after the reset.